When I type a line into the chat box and press Enter, the message goes to the hub but the text stays in the input line. I then have to delete it by hand before typing the next message, and pressing Enter again sends it twice. The chat line should be empty after each send, as in any chat client. Separately, the startup test should confirm that the details dialog is accepted with OK once a name is typed.

Right now ChatTextBox.ProcessCmdKey handles Enter by raising OnSend and returning true, so no newline goes in. Nothing empties the box afterwards. The test helper Enter hides this because it calls txtChat_OnSend on the view directly and never goes through the key path. The fix belongs in the control itself: it already owns what Enter does, so clearing there covers every place that uses it. Clear has to run after OnSend so the handler can still read Text. I considered clearing inside txtChat_OnSend instead, but that ties the behaviour to one form. Placing Clear outside the null check means the line also empties when nothing is subscribed. That is acceptable for an input whose only job is sending.

The test must drive the real path. Enter should call ProcessCmdKey on the input with a blank Message and Keys.Enter. After bob receives "<Nick> hello all", txtChat.Text should be "". In the startup test I also want to assert f.DetailsTaken alongside AskedForDetails. The fixture probably needs to expose that flag, which still needs a look.